Each time a horse's look is reapplied, for example after a colour or tack change, the horse component builds a fresh set of materials and a fresh saddle-pad mesh. The old ones are never released, so memory and object counts grow with every change. A related problem: after the rider leaves a driving seat, they can end up misplaced under the horse model, especially on models without a saddle seat. Repeated look changes should leave resource use flat, and leaving the seat should put the rider back where the last rebuild placed them.

Today the `Material` helper calls `new Material(...)` on every call. It picks TackDetail or Standard from the name, then sets colour, glossiness and, for cloth, `_Fabric`. The doc comment on the material fields says they are recreated on every `ApplyLook`. `ApplyLook` destroys the old tack and rider GameObjects and calls `BuildTack` and `BuildRider`. Those destroy calls take only the GameObjects. The materials and the mesh built in `SaddlePad` are separate objects and stay alive with nothing pointing to them. So each look change leaks one material per slot plus one pad mesh.

The fix I want for materials is a dictionary keyed by name. The first call for a name creates the material with the shader that name implies. Every call, including that first one, then sets colour and glossiness again. The shader and the cloth flag depend only on the name, so reusing the material by name never leaves it with the wrong shader. `_Fabric` also only matters for cloth names, which keep it. I prefer this over destroying the old materials at the start of `ApplyLook`. Renderers elsewhere, such as the dirt-mask reapplication, may still hold references, and reuse keeps material identity stable. One risk needs a look: if two callers use the same name with different colours in one build, they now share a single material and the last colour wins. I need to scan the `Material` call sites for duplicate names used with different colours.

The pad mesh is the same on every call because the grid's vertices, UVs and triangles do not depend on the look. I'll keep it in a field and build it only once. It still gets assigned to each new pad GameObject's `MeshFilter`. The vertex arrays are still computed every time, but that is cheap and short-lived. Running `RecalculateNormals` again on a finished mesh does no harm.

The rider problem comes from `SetDrivingSeat(null)`. It reparents the rider to `visual.transform` with `worldPositionStays` false. That keeps whatever local position the rider had under the seat, which was never meant to apply relative to the model. `LateUpdate` fixes this only when the model has a saddle seat. Otherwise the rider stays offset. I'll store the rider's local position right after `BuildRider` in `ApplyLook` and restore it when the seat is cleared, before the scale reset. Storing it per rebuild, not once, matters because a different model or rider may be placed differently.

Storing it reads `rider.transform` right after `BuildRider`. The existing `if (rider)` guard before destroying suggests rider can be null at times. I need to confirm that `BuildRider` always produces one, or guard that line. The seat-leaving branch already checks `rider`. I should also check whether anything other than `ApplyLook` builds a rider. If so, it would need to refresh the stored position too.

Tests should cover these points. Calling `ApplyLook` several times keeps the number of live `Material` and `Mesh` objects constant. `Material` with the same name returns the same instance with the new colour and glossiness. The pad's `sharedMesh` is the same instance across rebuilds. Entering and then leaving a driving seat on a model without a saddle seat leaves the rider's local position equal to its value just after the rebuild, at unit scale.